The World tab's time and weather modes are spelled out as the bare strings "Normal", "Day" and "Night" in several places: the config defaults and the tab's buttons and checks. A typo in any one of them would quietly break the matching. There should be one shared definition that every place refers to.

Right now the config binds WorldTimeMode and WorldWeather with a literal "Normal" default. The World tab compares the saved mode against "Day" and "Night", treats anything else as the normal cycle, and passes the same literals to WorldControl.SetTimeMode and SetWeather. WorldControl probably checks these values against its own copies of the strings. Nothing ties these copies together. A misspelled default would make the stored value match no button, and the UI would quietly fall back to "Normal cycle". I want the values defined once, as constants on WorldControl, since that class owns the behaviour. Then the config defaults and the UI both use WorldControl.Normal, Day and Night.

An enum-typed config entry would be stricter, but the weather setting also holds arbitrary weather names, so both settings stay strings. Constants keep the stored text exactly as it is, so existing config files still read the same. WorldControl's own internal comparisons still need a look so they use the constants too. A test should check that the defaults equal WorldControl.Normal and that SetTimeMode round-trips each constant.